The file-loading handlers in the anchor text generator use misleading local names. The anchor-text loader and the URL loader both call each regex match `person`, and the URL loader calls its collection `Anchor`. Near the end of output generation, a local named `txtOutPUT` sits right next to the control `txtOUTPUT`, and the two differ only by case. Anyone maintaining this code can easily mistake which one is being read or written. Rename these locals so each says what it holds. Behaviour, output and the UI must stay exactly as they are.

Both file-load handlers follow the same pattern. Each turns line breaks into "¬", appends a trailing "¬" if one is missing, and runs the regex "([^¬]+)¬" to get a MatchCollection. It then loops over that collection and appends each match's first group plus a newline to a textbox. The loop variable is named `person` in both handlers, which has nothing to do with lines of anchor text or URLs. The URL handler also names its collection `Anchor`, apparently carried over from the anchor-text handler. In the output generator, the trailing-"|" cleanup copies `this.txtOUTPUT.Text` into a local `txtOutPUT`. It checks the last character, and if it is "|" it writes back `txtOUTPUT.Text = txtOutPUT.Substring(0, len)`. Both names appear on one line and differ only in letter case, which makes it hard to read and easy to get wrong.

The fix is purely about names. I'll call the loop variable `line` in both handlers, because each match is one line of the source file. In the URL handler the collection becomes `URLs`, matching the `txtURLs` target. The anchor-text handler keeps `Anchor`, which fits what it loads. The output local becomes `outputText`. I considered pulling the duplicated load logic into a shared helper, since the two handlers are nearly identical. That would change structure, though, and I want this to be a rename that can be checked at a glance. I'm also leaving alone the repeated `System.Text.RegularExpressions` prefixes and the existing comments.

There are no edge cases in behaviour, because the regex, the replacements, the end-marker logic and the Substring arithmetic all stay the same. I do notice that the trailing-"|" check calls `Substring(len, 1)` after decrementing the length. On an empty output that would be `Substring(-1, 1)`. Whether the output can ever be empty at that point depends on the loop above it, which I'd still need to look at. Either way, the rename doesn't touch it. The new names are scoped inside each method, so I must make sure they don't clash with other locals in the same scope. `len` already exists in the output block and stays as it is. Nothing outside these methods refers to the locals, so no other file needs to change.

A test should load a sample file with mixed "\r\n" and "\n" endings and no trailing newline through each handler. It should confirm that `txtAnchorText` and `txtURLs` get one entry per non-empty line. A second check should generate output ending in "|" and confirm that character is stripped before the closing "}" is appended, exactly as now.